In the self-check that verifies the queue menu's delete labels in each UI language, the loop variable is called `language2`. The name is unclear and reads like a leftover numbered duplicate. It should get a descriptive name so the check is easier to read and maintain. Test behaviour and the reported check names must stay exactly the same.

The loop walks through "zh-CN", "en-US" and "ja-JP". For each one it sets `UiLanguage.Language`, applies it to the window, shows `CompletedTab` and repopulates the queue menu. It then checks that the "clear-selected" and "clear-all" headers match `UiLanguage.Text("删除")` and `UiLanguage.Text("全部删除")`. The check name is built as "queue-delete-labels-language-" plus the current code. The variable `language2` says nothing about its role, and the numeric suffix suggests it only exists to avoid a clash with another `language` name somewhere in the method. That probably needs a look before I choose a new name. I'll call it `shownLanguage`, since it is the language currently displayed. A distinct word avoids shadowing or compile conflicts better than a plain `language`.

This is a pure rename in the loop header and body: the foreach declaration, the assignment, and the string concatenation for the check label. The check identifiers stay "queue-delete-labels-language-zh-CN" and so on. The reset to "zh-CN" after the loop is untouched. No other files reference this local, so nothing else needs to change. Running the existing self-check and confirming the same check names still pass is enough.